When loading the "more" menu fails, the list stays completely blank, and even the fixed entries that need no server data disappear. On a failed load the list should still show the fixed entries, so users can always reach them.

Right now the load sets IsRefreshing to true, disables the list and clears listViewMoreButtons.ItemsSource to null. It rebuilds the fixed entries in MoreButtonsList and then appends the server pages after them. If anything throws, the catch block is empty. ItemsSource is never assigned again, so the list shows nothing, fixed entries included. The finally block probably clears the refreshing state and re-enables the list, but it cannot fill it back in.

The fix is to assign ItemsSource = MoreButtonsList in the catch. By then the fixed entries have probably been rebuilt, so the user at least sees those. If the failure comes partway through appending server pages, the list may also show whichever pages were already added; I still need to confirm where the fixed entries are built relative to the try. I also update the comment near the null assignment to describe the new failure behaviour. A test should force the server fetch to fail and check that the list shows exactly the fixed entries. It should also check that a refresh after the failure does not duplicate them.